The Bond serialization code in our WriteInternal methods uses a local flag called omit_fields, but the flag is set to true exactly when the writer does not allow omitting fields. Inside the method that means "write every field regardless of default". The name says the opposite of what the flag does, so anyone reading or editing these writers is likely to invert the logic. The wanted outcome is a flag name that states its meaning plainly. Serialization behaviour must stay exactly the same, and the name should be consistent across all the hand-maintained writer classes.

Today each WriteInternal computes the local as !writer.MayOmitFields and then tests it in every field guard. The pattern is: if the flag is set or the value differs from the schema default, write the field, otherwise call WriteFieldOmitted. So when the flag is true, nothing is skipped and every field is written. That is the opposite of what the name omit_fields suggests. The code is correct, but the name invites a future edit that flips the negation or drops it, thinking it is a bug.

I'll rename the local to writeAllFields and leave the expression and every condition untouched. I could instead keep a positive mayOmit = writer.MayOmitFields and rewrite each guard as !mayOmit || …. That touches the boolean logic in every guard and makes a slip more likely. A rename alone cannot change semantics. The guards come in two shapes, and both have to be updated: default-value comparisons on scalars and strings, and count or nullable-size checks on list fields such as m_TierRequestPerfSet or m_captionEnvironment. The rename also has to reach every other hand-written writer that copies this pattern, so the codebase reads the same everywhere.

This is a pure refactor, and a missed occurrence inside a renamed method would fail to compile, so the compiler catches partial renames within a method, but not a writer class that is skipped entirely. For tests, I'd round-trip each affected struct with values left at their defaults. I'd do it once with a writer whose MayOmitFields is false, which should emit every field, and once with a writer that allows omission, which should skip the defaulted fields. The output should match what these writers produce today, byte for byte.